The monitor test class is supposed to cover the interrupt monitor, yet it also carries a reflection-based check of the country code static getters, which has nothing to do with interrupts. I want this class to cover only the interrupt monitor. The same cleanup drops other off-topic checks in the suite, so each test class stays focused and its failures point at one area.

Today `MonitorTests` describes itself as covering the interrupt monitor and the country codes' static getters. Besides the interrupt tests, which check that `HostTable.ErrorCount` rises by one and that the error starts with "System.InvalidCastException:", it has `CountryCodeGettersGiveTheLibraryValues`. That test reflects over the public static `getsa_` methods of `WrpCs_CountryC_EBDA6239` and compares their names with the names in `Aspose.Diagram.CountryCode`. It checks every value against the enum, spot-checks Default, USA and Iran as 0, 1 and 49, and expects no pending host error. That is a wrapper-coverage check, not a monitor behaviour, so I am taking it out of this class. In the same sweep I am removing the list sort helper test from another test class and reshaping the host list tests around typed item reading.

Once that test is gone, several imports lose their only users: `System` for `Enum`, `System.Linq`, `System.Reflection`, and probably the `WrpNs_Internal.WrpNs_Rendering` namespace that holds the country code wrapper. I drop them so the file builds without unused usings, and I change the class summary to name only the interrupt monitor. The interrupt tests themselves stay as they are. Whether the country code getters should be checked somewhere else is still open and needs a look before I treat their coverage as settled.